Exporting security roles builds an incorrect list of linked profile IDs. The first profile of the first role is handled separately from every other profile. If that role has no profiles, the list comes out wrong. Every profile should be collected the same way, whatever order the roles come in.

Right now, before the loop over objExportSecurity.ArrRoles, the code special-cases the first role's first profile. It appends "(" plus that ID to strProfileIds and records the ID in lstLinkedRoles. The Contains check there is always false, because lstLinkedRoles was created on the line before. The opening parenthesis therefore appears only when ArrRoles[0] happens to have profiles. If the first role has none and a later role does, the list starts without its opening parenthesis. The same profile is then treated one way when it is first and another way when it appears elsewhere.

I plan to drop the pre-loop block and let the loop be the only place that adds IDs. I still need to confirm that the loop body writes the opening "(" and the separators itself, probably by checking whether strProfileIds is empty. It must also keep deduplicating through lstLinkedRoles. Tests should cover four cases: the first role has no profiles but later roles do, the same profile is shared across roles, no role has any profiles, and a single role has a single profile. Each case should produce a well-formed list with no duplicates.